A friend's garden sometimes arrives without a ground set, and a visit then has no clear plain ground to show. The garden code also still uses the old ground and species ids alongside the new named ones. Visits should fall back to the plain meadow ground. Ids should be unified around the garden's policy, and the garden's Report should no longer be optional.

Today GardenData has no named fallback for a visit to a garden that came without ground. Elsewhere, ground handling is split across the older Custom and TreeLibrary ids. The wire reader keeps any ground listed in GardenPolicy.Grounds and maps everything else to GardenPolicy.FreeGrounds[0]. GardenPolicy is becoming the single source of ground and species ids, with Meadow as the plain ground and Grounds and FreeGrounds listing them. So I am adding NoLand as a constant aliasing GardenPolicy.Meadow, rather than repeating the "meadow" literal. That way the visit fallback stays tied to the policy.

I am also changing Report from a nullable GardenReport to a non-nullable one. It has no initializer, unlike Today, so I need to check every place that constructs GardenData or reads Report: the wire reader, probably the migration across CurrentVersion, and null checks that become dead. If GardenReport is a class, old data could still leave it null, which probably needs a look. Tests should pin a visit with missing ground showing Meadow, and a load of older data leaving Report usable.